The wrist watch class has a few names that mislead readers. The constant for the watch face's vertical offset is called as if it were a normal vector, though it is a height along the local Y axis. It is used both to place the segmented rim markers and to offset touch probes before the circular hit test. The text-creation helper names its local GameObject with an awkward trailing underscore, and the face rotation is routed through a throwaway local. I want clearer, self-describing names and no needless temporaries, with the watch's placement, touch and rendering behaviour left exactly as it is.

The class defines a private float constant, FaceNormal, set to .0064f. It is not a direction at all. It is the Y coordinate used for the rim markers in the 36-step loop, and the touch check subtracts it from local.y before calling CircularWatchTouchMath.Contains. The comment beside that check already calls it "the face height". So the name contradicts how the value is used, and a reader could easily mistake it for a normal and reach for it when orienting something. I'll rename it FaceHeight and update its two uses, plus the comment, which mentions the constant by name. The value stays at .0064f, so rim placement and touch offset do not move.

There are two other readability issues. In the smoothing code, when positionOnly is false, the code builds a local named face from Quaternion.LookRotation(forward, outward) and then assigns it straight to _smoothedFaceRotation. I'll assign the LookRotation result directly. The arguments and their order stay the same, so the rotation is identical and _hasSmoothedFaceRotation is still set to true afterwards. In CreateWatchText, the local object_ is a clumsy way to avoid the keyword. I'll call it textObject, which says what it holds. The GameObject name string "Watch Text - " plus value, the SetParent(parent, false) call and the AddComponent<TextMeshProUGUI> call all stay unchanged.

I considered going further, for example moving the .0328f rim radius into a named constant or reformatting the dense one-line statements. I'll leave that out so this stays a pure rename with no behaviour or layout change. The constant is private, so nothing outside this class can refer to it. Still, I should search the file for any other FaceNormal occurrence I might miss, such as another comment, so the old name does not linger.

Nothing about runtime behaviour changes, so existing tests should pass untouched. If there is coverage of the touch path, a useful check is that a probe at the face height (local y equal to .0064 and within the circle) still registers a contact, while the same x/z at the body center height is judged using the offset.